Coincide on NLine only treats two lines as collinear when they point the same way. Overlapping lines drawn in opposite directions are ignored, so they are never detected or merged. Coincidence should hold regardless of direction, and the overlap segments built from it should stay correct.

Coincide currently returns false unless N * lx.N exceeds 0.9999. Reversed lines therefore give a dot product near -1 and get rejected even when they lie on top of each other. To accept either direction I want to compare the absolute value of the dot product against the same threshold. The rest of Coincide projects lx's endpoints onto this line's direction and stores the result in Dit. That projection still works when lx is reversed, because its SP and EP simply swap order along the axis. Normalising lx's direction first would be the other option, but that would change shared NPoint and NLine state even more than the Dit writes already do.

In the earlier overlap code, t2 is clamped with Math.Min(dita, 0). That clamp assumes dita is never positive, which only holds for same-direction pairs. For a reversed line it can be positive, so the clamp hides the real value. I'll use dita directly, which means the t2 < -5 branch now depends on dita alone. A test should cover two collinear lines in opposite directions, overlapping and not overlapping, and check that Coincide returns true and that the resulting lengths and breakpoints are correct.